When this script component is placed on a camera, the camera's output comes out black or empty unless a script assigns its own image handler. That happens because the default handler writes nothing to the destination. By default the camera should render normally, with its image passed through unchanged.

OnRenderImage is declared on the class unconditionally and forwards to OnRenderImageAction, whose default is an empty lambda. Because the method exists, Unity treats the component as an image effect on any camera it sits on. It then hands over src and expects dest to be filled. The empty default never writes dest, so the camera shows nothing unless a user script overrides the action. I can't stop declaring the method without changing how scripts hook in, so the fix belongs in the default itself.

The default becomes Graphics.Blit(src, dest), a plain copy, and the doc comment should say so. Users who assign their own action replace this behaviour fully, which is what they expect. When dest is null, Blit writes to the screen, so that case still works. A test should check that a camera carrying the component with the default action outputs the same image as one without it, and that a custom action still has full control.